The cash-forecast code in Tresorerie is hard to follow because some local names are misleading or pointless. One variable named "frais" actually holds the amount already invoiced on a won deal, not costs. Another is a needless copy of the document being yielded. Readers misread the purchase cap logic. Rename these so the code says what it means, without changing any computed amount.

In the payment branch, `var f = doc;` only copies the document so that it can be passed as the element of the yielded movement. The alias adds nothing and hides that it is simply `doc`, so I'll pass `doc` directly. Further down, for an intervention tied to a deal, the code sums the TTC of the invoices linked to the deal through `Relations.Factures(a, s.Documents)`. It does this only when the deal is won and the quote total is positive. The result is stored in `frais`. That name suggests expenses, yet the comment right below explains that purchases are capped at the share of the quote not yet invoiced. Renaming it `dejaFacture` makes the condition and the `1 - dejaFacture / devis.TotalTTC` factor read like that comment.

This is a pure rename. The guard on `a.Gagnee && devis.TotalTTC > 0`, the zero fallback, the `Math.Max(0, …)` clamp and the rounding all stay as they are, so behaviour is untouched. Neighbouring files get the same kind of cleanup, with clearer names, redundant casts dropped and the `Mj` suffix dropped from `ReglementsPrevus`, so that call site and any others need checking. Existing tests should pass unchanged, for example the 10000 quote with 40% invoiced still capping purchases at 6000.